The management console builds the collector's settings path with a hard-coded backslash embedded in the name, "NetFlowCollector\<app>.xml". It should resolve to the folder the collector service actually reads, and the profile saved in the console must be the one the service picks up.

Right now Filename is Path.Combine over the common folder and a single formatted string with a literal backslash inside it. That only separates correctly where backslash is the directory separator. Anywhere else the subfolder and file name fuse into one odd file name, so the console and the service disagree about where the XML lives. The fix is to pass "NetFlowCollector" and the "{0}.xml" name as separate Path.Combine arguments and let the framework choose the separator. I'm adding the QuataRo.Shared.Extensions import because this file probably relies on its helpers for reading the XML, but that still needs a look.

The same embedded-separator pattern exists in the services log path and the reports folder lookup, and I'll split those the same way. Filename is a static readonly value resolved once per process, so tests share it. A test should save a profile through the applet and read it back from FlowCollectorConfig.GetConfigurationFileName for the same profile, confirming both sides point at one file. A second test should check that a broken file still falls back to defaults. Each test must back up and restore the real file.